The chart tool draws its rounded box by calling a general graphics-extension helper. Figure and box rendering should go through the shared figure-drawing routine that chart tools use. That way the box's corners, background, border and edge filtering look the same as on other figures, and shape drawing is maintained in one place.

Right now the box is painted with DrawingHelpers.GraphicsDrawingExtensions.DrawRoundedRectangle. It gets the graphics object, Rectangle, CornerRadius, the value from g.qf.냐() (its meaning is unclear to me), the background brush, an empty colour, the border pen, false, the string format, a null font, EdgeFilter, an empty point, and then 2 and 0. The aim is to route this through FigureDrawing.DrawFigure. I am keeping the argument list exactly the same, so the call site changes only in which routine it names. I am not reshaping the parameters here. Any change of behaviour should come from the shared routine, not from this caller.

The text rectangle adjustments just before the call stay as they are, and so does the hover-text logic after it. I still need to check that DrawFigure takes this exact signature and treats the edge filter and the trailing numeric arguments the same way. I also need to check whether other callers of the old helper should move in the same way. A test should confirm that the box draws with the same bounds, corner radius, fill and border as before, including when the edge filter is set.